Service Catalog favorites are broken once the "EnableServiceCatalogFavorites" setting is turned on. Listing the current user's favorites, counting them, adding one and removing one all throw a not-implemented error, so any page that shows or toggles favorites fails. Favorites need to persist per user and per favorite type. Listing should return them in the order they were added. Adding an item that is already a favorite, or adding an empty id, should report false and not fail. Removing should report whether anything was actually removed, so the UI can show the result.

Right now GetCurrentUserFavorites, AddCurrentUserFavorites and RemoveCurrentUserFavorites all throw NotImplementedException. GetCurrentUserFavoriteCount depends on GetCurrentUserFavorites, so it fails as well. IsFavoritesEnabled and the ServiceRequestFavoriteType constant already exist, which means callers can reach these helpers whenever the feature flag is on. The only thing missing is storage. I'll keep favorites in a table, ServiceCatalogFavorite, with LoginId, FavoriteId, FavoriteType and CreatedDateTime columns, and key each row by a new RecId. I should probably check that this table actually exists in the tenant schema, and add it to the schema if it doesn't.

For reads, I'll use the DataLayer Query with a lambda where-clause on LoginId and FavoriteType, ordered by CreatedDateTime, and project FavoriteId to strings. The sibling controllers in the service catalog take an IConnection from the caller instead of opening one per call. Opening a Connection from the ISessionContext inside each helper keeps the public signatures as they are. Changing every caller to pass in an IConnection would be more work. Deletes use Delete with a filter on LoginId, FavoriteId and FavoriteType, and the method returns whether any row was affected.

The add path needs care. An empty or null favoriteId returns false right away. A duplicate also returns false. I find duplicates by reading the current list and comparing with StringComparer.OrdinalIgnoreCase, because ids are probably GUID strings whose casing can differ. There is a race here: two concurrent adds can both pass the check. A unique index on the table would be the real guard, and I want to look at whether one exists. Removal matches FavoriteId with plain equality in the database, so its case sensitivity depends on the collation, which is probably case-insensitive. CreatedDateTime is stored in UTC so the ordering doesn't depend on the server's time zone.

Tests should cover the following. Listing a user with no favorites returns an empty list. Adding returns true, and the id then appears in the list and the count goes up by one. Adding the same id again, including with different casing, returns false. An empty id returns false and inserts nothing. Removing an existing favorite returns true, and removing it a second time returns false. Favorites of one type or one login never show up under another type or login. The list comes back in the order the items were added.